On the 签章设置 form, the subject picker works with short codes like "ST". Users expect the readable discipline name, such as 结构, to be shown, chosen and remembered between sessions. The saved choice under PlotInfo_Set should restore correctly using that name.

The SavePlotInfo test helper clears the PlotInfo_Set registry key. When chooseProject is true, it then writes the remembered control values: textBoxSearch and comboBoxProjectSlug set to RF2024-001, comboBoxStage set to "人防初步设计 / 初步设计", and comboBoxSubject set to "ST". The form reads these back as if the user had picked them. The stage value is already stored as readable text, but the subject is stored as a code. Once the subject combo lists the Chinese discipline names, the form probably restores its selection by matching the saved string against its items. A stored "ST" would then match nothing, and the test would save with no subject chosen.

So the seeded value has to be 结构 to match what the form now persists, and the doc comment should say the same. Where the code is still needed downstream, for example in the saved PDF or in a request, it probably has to be looked up from the name in the form code; that still needs a look. The test should confirm that a remembered 结构 is restored and saved with the expected message boxes, and that the no-project path still works when nothing is stored.